In the team screen, swiping up or down can crash when the layout never created the solo tween, because only the short-clip layout sets it up. Also, pressing the change button should open the general picker without tying it to the currently selected member slot.

Two handlers in TeamView need fixing. In the swipe handler, the Down case calls soloTw.PlayForward() and the Up case calls soloTw.PlayReverse() with no check. The comment beside it says soloTw is created only by the short-clip branch of updateLayout. In any other layout the field is probably never assigned, so a vertical swipe throws a null reference. I'm guarding each call with a null check instead of building a tween in every layout branch. Those layouts have no solo panel to animate, so doing nothing on a swipe is the right result. The Left and Right cases stay as they are.

OnChangeClick currently passes mCurrentMemberIndex to ShowUpGenerals. I'm changing it to pass -1 so the change button is no longer bound to the selected slot. How ShowUpGenerals treats -1 still needs checking. A test should swipe both directions in a non-short-clip layout without an exception, and press change with and without a selected member.